The MHT-to-HTML conversion code spells out its error text, "There was an error converting an MHT file to html", as a literal in three separate places. The other BPAT exceptions have the same kind of scattered strings. The message wording should be defined once per exception type, so it stays consistent and can be changed or matched in one place. The local name `tmhPathname` is also misleading and should read as an HTML path.

Right now the single-file conversion method, the per-file loop, and the outer catch that wraps errors not already a BPATException each build their BPATMhtConvertException message from the same hard-coded sentence. Each then appends its own context: the source and destination paths, the file, or "srcPath = ...". The variable holding the result of _processMHT is called tmhPathname, which reads like a typo. What it holds is the path of the produced html file. I want to rename it htmlPathname and take the fixed part of each message from a per-exception constant, MSG_STR on BPATMhtConvertException. That matches what I'm doing for the missing-file, copy, create-dir, dest-dir, source-dir and html-write exceptions.

I'm keeping the message on the exception class, not in a shared strings table. That way each type owns its wording, and callers or tests can compare against it without duplicating text. The appended path context stays the same. The exception type and the inner exception passed along stay the same. Whether the final message text is unchanged depends on what MSG_STR holds, which still needs checking. A test should trigger a conversion failure, for example with a missing source file, and assert that the thrown BPATMhtConvertException's message starts with MSG_STR, contains the paths, and carries the original exception as InnerException.